When a received letter is recorded, the Input record does not keep two facts. It does not say whether this copy is a رونوشت (a copy sent for information) or the main letter: the Roonevesht column is always written as 0. It also does not keep the letter's Text_Shape, which is never read or written. Because of this, copies cannot be told apart from originals once they are saved, and the letter's shape is lost between saving and loading. Both values should be loaded with the letter and saved when a new one is inserted.

Today the Input class loads its fields from a data row. Among them are Unit_Code, TotalErjaCode, ActivateDate and DakheliOutPutShomSabt, but it never touches Roonevesht or Text_Shape. The insert statement names the Roonevesht column and always puts a literal 0 in it, and it leaves Text_Shape out completely. Whatever the caller knows about the letter being a copy is therefore thrown away at insert time, and a letter read back has no way to show either value. The cause is simply that the class has no properties for these two columns.

I'll add a string Text_Shape and a bool Roonevesht to the class. In the row constructor, Text_Shape is read with ToString().Trim(), like its neighbours. Roonevesht is read through GlUtils.Cnv2Int and compared to 1. That fits how the insert writes the column, as a number 0 or 1. It also copes better with DBNull or other numeric forms than casting straight to bool would. In the insert, the literal 0 for Roonevesht becomes an @Roonevesht parameter, and Text_Shape joins the column list and the values list. I'll pass the bool through AddWithValue and let it map to bit. The column type still needs a look: if it turns out to be int, the bool may need converting to 0 or 1. Text_Shape gets a null fallback to "", following the pattern of the parameters near it. I add these by hand and not to the shared Columns array, because Columns probably drives other statements such as updates, and I don't want to change how those behave.

Callers that make copies have to set Roonevesht = true before they insert; I still need to find where rows are created for each رونوشت recipient. Every select that builds an Input from a row must now include Roonevesht and Text_Shape, or row["..."] will throw. I need to check each query that feeds this constructor. The new Input_SharhErjaIn(Input) constructor fits with this, since it builds a note for a specific copy from its SHOM_SABT, GIRANDE and SerialNo.

Tests should cover two round trips. In the first, insert an Input with Roonevesht true and a non-empty Text_Shape, reload it, and check both values come back. In the second, insert one with Roonevesht false and a null Text_Shape, reload it, and check it reads back as false and an empty string. A row holding NULL in Roonevesht should load as false without throwing, assuming Cnv2Int treats NULL as 0, which I should confirm.